In the bullet flight code, the local variable holding the seconds since firing is called `distanceCovered`, which is misleading. A comment has to explain that it is really elapsed time. Rename it so the name says what the value is and the apology comment can go, with no change to how bullets move.

In `FlyBullet`, the value `Time.time - startTime` is stored in `distanceCovered`. A comment above it admits the name is wrong, since it holds elapsed seconds and only becomes units travelled once multiplied by speed. `fractionOfJourney` is then `distanceCovered * getBullet().speed / distance`, and that fraction is passed to `GetPathInterpolation`. The math is correct; only the name lies. I could leave the name and keep the comment, or fold the speed multiplication into the variable so it really is a distance. Either would work, but renaming to `elapsedTime` is the smallest step, leaves the expression shape and the worked-example comment intact, and makes the misleading-name comment unnecessary.

Behaviour must stay identical. That covers the same fraction, the same interpolation call, and no change for subclasses that override `FlyBullet`, since only a local is renamed. Beyond compiling, there is nothing new for a test to pin. An existing check that a bullet reaches the midpoint at half the travel time, like the speed 10, distance 5, 0.25 s example, should still pass.